Each test class that needs a backend on the shipped data declares its own identical nested fixture that starts a server and disposes it. That is four copies of the same few lines. One shared fixture is wanted, so a future change to setup or teardown happens in one place.

Right now FeedbackAndAppMessageTests has a nested sealed Backend class. It implements IDisposable, creates a ServerProcess in its Server property, and disposes it. The class uses it through IClassFixture<FeedbackAndAppMessageTests.Backend>, and the constructor takes Server from it. StartTests, AccountTests and EbayMsgTests each repeat the same class word for word; they differ only in whether they write IDisposable or System.IDisposable. I am pulling it out into a single public ShippedDataServer next to ServerProcess, with the same body, and pointing every class at it.

A class fixture is created once per test class, so moving to a shared type does not make the classes share a server. Each still gets its own, as now, and isolation stays the same. I keep the field and how the constructor assigns it, which leaves the test bodies alone. A collection fixture would share one server across classes, and that risks state leaking between them, so I don't use one. Every class should still start and stop cleanly, and each needs its server to be its own.